Several test files each start a throwaway local HTTP server the same long way. They probe a free port on loopback, build an address on 127.0.0.1 from it, and start an HttpListener on that address. The copies differ a little, for example in whether the stored address ends in a slash. This makes the tests longer than they need to be and easy to get subtly wrong. Tests should get a running local listener and its base address in one step, with one agreed address form.

In this file there are two places that stand up a local server. The Exchange helper opens a TcpListener on IPAddress.Loopback port 0, reads the port, stops it, then starts an HttpListener with the prefix built from that port. It hands CloudClient a Url without the trailing slash. LocalStore does the same in its constructor. It keeps Url without a slash and adds the slash only for the prefix. The same probe-then-listen sequence is copied into the cloud manager tests, the bank server in the currency plugin tests, the updates-history test and the catalogs sync test.

I'll put this in one shared test helper. It gives back a started HttpListener and hands out the base URL without a trailing slash through an out parameter, which matches what CloudClient and LocalStore already expect. A second entry point returns only a free URL. That covers the catalogs test, which sets the sync options before it knows whether it will start the listener at all. The bank server stores Root with a trailing slash, so it appends "/" itself. The updates-history test appends its API path to the URL. With one helper, the port-probe race stays where it was but lives in one place, and it can be hardened later if needed.

Here, LocalStore's listener field can no longer be initialised inline. It stays readonly and has to be assigned in the constructor. The System.Net.Sockets usings go away. Behaviour should not change: existing request-path and auth assertions should pass as they are.